The component that plays the drone's RTSP live video and holds the save-to-file flag is still named ObbevikTest. The name reads like a throwaway test, so it hides what the class actually does. Rename it to RtspLiveVideoView so the name describes its role. Every controller, flight screen and test that refers to it must keep working after the rename.

In LiveView2016Controller, startSaveStream looks up the live-view component with FindObjectOfType<ObbevikTest>() to read VideoStreamingQuality. It uses that index into manager.StreamingQualitySettings to set up the muxer, then sets the static ObbevikTest.saveVideo to true. The close branch clears saveVideo, sleeps 500 ms, finalises the file, and reads the quality index again to log the settings. The behaviour is fine; only the type name is wrong. I'll rename the class to RtspLiveVideoView and change every reference.

In this file that means both FindObjectOfType calls and both saveVideo writes; nothing else here changes. The same references exist in LiveViewPost2015Controller, LiveView2017Controller and FV_LiveVideoView's Awake, so those files need the same rename. The script file probably has to be renamed too, so Unity's MonoBehaviour binding still matches the class, and the scene's component may need a look. The video tests call the component by name, both in --set arguments like RtspLiveVideoView.connectingObjects and in dump paths, so they must use the new name. A test should still show that the view plays, that it tears down once on pause, and that saveVideo toggles around a save.